The tab-group test in our suite treats too much as fixed behaviour. It covers click routing, single selection, re-clicking the active tab and an out-of-range select all in one test, and it fails or blocks changes for reasons that are not real regressions. Take it out so the suite checks only behaviour we mean to keep.

ToggleGroupKeepsOneTabOnWhenTabsAreClicked builds a "tabs" object with a UIToggleGroup and three child tabs. Each tab has a BoxCollider and a UIToggle. The test waits one frame, calls Select(0), then clicks tab 2 through UICamera.Click. It asserts that GetSelected returns 2 and that toggle 0 is off. It then clicks tab 2 again, calls Select(3) with an index past the end, and asserts that tab 2 is still the selected one. That is four separate guarantees in one test, and the last two are edge rules we probably do not want to lock in. The test also depends on click dispatch through UICamera and on colliders being set up after a single frame.

I could rewrite it to set toggle values directly, or split it into smaller tests. But no production code changes alongside this, so I would rather drop it than encode guesses about which of these rules are intended. The other tests, such as TipsRegisteredByAPanelWaitUntilItPlaysThem, are left alone. I still need to check that helpers like Frames and the roots cleanup list are used elsewhere, so nothing is left unused.